The order data layer is spread over several files that should form one class, but each file keeps its own copy of the id-list helper, and the copies disagree on quoted, empty, invalid or null input. Order id lists need one consistent behaviour.

Right now this file's ToIdList is lenient. It returns an empty string for null, strips spaces and single quotes, and silently drops anything that does not parse as a long, so "'12', 7,x" becomes "12,7". The other OrderDL file has its own strict ToIdList. It removes empty entries, parses with the invariant culture, and throws FormatException on a non-number, which includes a quoted id. It would also fail on null, because it calls Split on the argument directly. Once OrderDL becomes a partial class, the two private members have the same signature and cannot both exist. The shared fields (cn, oGlobal, OrderId and the rest) would clash in the same way.

So I am removing both copies and keeping a single definition that every part uses. I still need to decide which input rules it follows. I also need to check callers in both files, probably for quoted ids or null, so that no caller changes behaviour without anyone noticing. A test should pin the chosen rules on the inputs the current comments give: "'12', 7,x", " 3, ,07", only commas, and null. It should also cover the case where every entry is invalid.